When a child entity is moved from one parent to another under the same root, and none of its own fields change, saving the root leaves the child's foreign key pointing at the old parent. Moving the child should persist its new parent key on save, without deleting it.

In the update path, the code builds fieldSql for the foreign-key column and adds its parameter to psList. It then sets hasModify to false and only turns it true when one of the entity's own fields differs. The UPDATE runs only when hasModify is true. So a leaf whose Name is unchanged but which now sits under a different bough gets no statement, and its BoughId stays stale. The fix is to start hasModify as true whenever fieldSql is non-empty. Then a pending foreign-key change alone triggers the UPDATE. I also replace the comment that describes the old gap. I'd rather not add a separate code path for moved children, because the update-building logic already has the foreign-key SQL in hand.

To test this I need three levels of one-to-many, so I'm adding test entities for a tree, its boughs and their leaves. The test loads a leaf under B1, adds it under B2 with its own fields unchanged, and updates the tree. It should assert that an update to TestLeaf sets BoughId to B2 for L1 and that no delete is issued.